Updating the activity log from a previous report goes wrong in several cases. A report whose log is empty throws instead of being read. When the log update fails, the report still carries on as if it succeeded. When the Activity Log cannot be added to the new report, an encrypted data copy without the log is still stored.

What I want: older-layout reports (such as 1.5.1) read correctly, with N/A for the rows they lack. An empty log reads cleanly with no custom data. Read or add failures surface as errors, and no incomplete data file is left behind.

Today, when the previous-report reader finishes reading the log, it takes the summary column from the last log row as oldLogMatrix[numRows - 1, 0]. With a row count of 0 that index is -1 and it throws, because nothing earlier rejects an empty log. An empty log is a legitimate state for a fresh .xlsx report, though. So the right answer is to return NO_ERROR with customDataMatrix null and numCustomColumns 0, and let AddCustomData build the column from the current settings. I prefer that to treating an empty log as an error, which would block every first update.

The date handling in the same reader only takes the year branch when the year-and-time split has at least two parts. A year with no trailing time then never gets parsed. Only the first word is used as the year anyway, so one part is enough. I relax the check to at least one part, and the "Monday, March 5, 2012 10:30" form still has to come out as 5-Mar-12.

The bigger problem is in PostArrayProcessing. It calls AddActivityLogData and then immediately assigns AddCustomData's result to the same retVal, so a failed log add is silently overwritten. The flow then goes on to build and write the encrypted copy. That means a report can be saved with no log at all. After each of the two calls, if the result is not NO_ERROR, I set m_bEraseMostRecentFiles, close the workbook and return that result. Returning early before the encrypted write is what keeps the incomplete .enc file from existing. Flagging the most recent files for erasure covers anything that was already produced. I also want the sheet helpers that bail out on exceptions to release the worksheet they hold, so an early return doesn't leak a COM reference. That is a lot of catch blocks but each change is mechanical.

Edge cases matter here. The first is a 1.5.1 report, which has only eight custom rows in sheet rows 5 to 12 and no maintenance rows. The reader must fill the remaining three of the eleven entries with N/A rather than reading garbage. The second is a report whose Activity Log sheet is missing. The read probably reports a workbook access failure and shows an "Excel Error" box, and that error has to come back instead of success. The third is a row count with no rows behind it, which is what a previous report with an unreadable custom column count leaves behind. That must make AddActivityLogData fail with its "Add Activity Log Data Error" message.

While I'm in the maintenance warning code, I'm aligning the initial-PM window with the scheduled-check window. Exactly 0% remaining now warns in both, and the comments need updating to match.

For tests, I'll write small spreadsheet-XML workbooks and read them through GetArrayDataFromPreviousFile with the newest file name pointed at them, collecting any message boxes. Three things should be pinned down. First, the 1.5.1 report yields the eleven custom values with three N/A, log row 0 starting "5-Mar-12", "DEV1", and no boxes. Second, the log-less report returns WORKBOOK_ACCESS_ERROR with exactly one "Excel Error" box. Third, the empty .xlsx returns NO_ERROR, zero rows and columns, and null custom data. A second test drives PostArrayProcessing without Excel, using iRows 2 and a null log. It should expect WORKBOOK_ACCESS_ERROR, an error message starting with "Add Activity Log Data Error", AreFilesToBeDeleted true, and no .enc file in the folder.